Several static fields in Module1 carry opaque three-letter names (dvj, efp, imo, jrh) that reveal nothing about what they hold: an interface id, shader agent ids and the draw manager. Readers have to trace every assignment to understand them. They should have descriptive names so the code reads clearly.

Right now Module1 declares `dvj` as a UString pointer. HLRAgent's query-interface path compares it by address against the requested id, so it is the HLR agent's interface id. `efp` is set in InitHiddenLinesAgentId from the HiddenLines shader factory identifier, and `imo` is set from the TwoSidedFace factory. `jrh` holds the DrawManager that the construction routine stores, overwriting any earlier one without releasing it, and the getter `slm` returns it. I'm renaming these to hlrAgentInterfaceId, hiddenLinesShaderAgentId, twoSidedFaceShaderAgentId and drawManager. That matches the existing neighbours, such as stageRendererInterfaceId and the other *ShaderAgentId fields.

This is a pure rename, so behaviour must not change. The address comparison and the overwrite of the manager field stay exactly as they are. Every reference has to move in the same pass, or the build breaks: the HLR query-interface code, the agent-id initializers and the draw-manager getter. It makes sense to also rename the opaque helpers those sites call (njg, tkq, pyg, qxm, slm) and the other shader-id groups, so the code is consistent. A test needs no new logic. The project should compile, and the existing rendering tests should still pass.